Node editing has several small but annoying faults. When I change a node's font in schematic view, the bold or italic style is lost, because the font is rescaled without it. Pressing Esc or Tab while editing a node pops up a stray message box ("Esc" or "TAB") before anything else happens. When I open the context menu on a node, filling its fields can write into whichever node was being edited before, not the node I right-clicked. I want styles kept, no stray popups, and the menu to act on the right node.

In the font handler, schematic view scales the font down with Settings.ZoomOutMultiply before showing fontDialog1. After the dialog, it scales the chosen font back up with ZoomInMultiply. Both times it builds a new Font from only the name and size, so the style the user picked is lost. I pass the existing Style into each constructor, fontDialog1.Font.Style in the first case and the edited node's TextFont.Style in the second. The link context menu has the same name-and-size pattern and gets the same style fix. A test should set a bold italic font in schematic view and check that the node keeps both after the round trip.

The key handler calls MessageBox.Show("Esc") and MessageBox.Show("TAB") before CancelEditNode and the Tab navigation. These are leftover debug calls that steal focus from the edit box, so I drop them and leave the branches otherwise as they are.

In the context menu code, ContextMenuNode.Show runs before FillContextMenu(CurrentNodeIndexUnderMouse). The TextChanged handlers of the menu's boxes write to Paper.CurrentEditedNodeIndex. Filling the boxes fires those handlers, so whatever node was last edited gets overwritten. I set CurrentEditedNodeIndex to CurrentNodeIndexUnderMouse just before filling, and add a comment explaining why the order matters. I could instead guard the handlers against programmatic changes, but that would touch every handler. Setting the index first is the smaller fix. I still need to check that setting it here does not upset code that treats a non-negative CurrentEditedNodeIndex as meaning the inline editor is open. A test should right-click node B after editing node A and confirm that A's text is unchanged.